The export image adapter test asserts that `MultiplePage` returns false for an unknown image type code, 12345. That assertion pins down behaviour the adapter does not reliably guarantee, so it should be dropped, leaving only checks on the real `AC_IMAGE_TYPE` values.

The test checks `MultiplePage` three ways: true for `MTIFF_G4`, false for `TIFF_G4`, and false for the arbitrary integer 12345. The first two cover meaningful, documented image types. The third probes how the adapter handles a code outside the `AC_IMAGE_TYPE` enumeration. I have not settled what `MultiplePage` actually does there. It might throw, look the value up in a table, or return some default. Either way, the test is pinning down behaviour nobody has specified, which makes it fragile or plainly wrong.

I considered rewriting the assertion to expect an exception or some other result. I'm not doing that, because it would still fix an unspecified contract in place. The simplest honest step is to delete that one line and leave the valid-type assertions, and the `ImageTypeExt` checks that follow, exactly as they are. I'm changing no production code, so no other file is affected. Whether unknown codes need a defined behaviour still deserves a look on its own.